When a CSM table is converted from Mail.dat 12-2 to 13-1, the new SupplementalPhysicalContainerID column gets only a single blank in each copied row. The 13-1 layout defines this field as six characters wide, so converted rows should fill the whole field.

The CSM conversion query builds a select list column by column. SupplementalPhysicalContainerID has no source column in 12-2, so the query gives it a literal single-space value, ' '. That value sets the field's contents and probably also the width of the new column in the created table, which ends up one character wide instead of six. The fix is to emit Space(6) in place of the one-space literal. That gives exactly six blanks, and the width is plain to read, where a literal with six spaces typed out is easy to miscount. The column must stay where it is, between LastUsedMailDirectionPublicationDate and AcceptMisshipped, because its position in the list sets its position in the new table. I will also update the comment there.

For the test, I initialise the 12-2 tables, pick out the single CSM, and set the copy SQL toward 13-1. I then assert that the single generated statement contains ",Space(6) as SupplementalPhysicalContainerID". Checking for that exact text pins both the width and the alias. Running the whole conversion would also cover the field's position, but this test does not.